The user-interface code behind the debugger window has several spots that are hard to read. It uses bare numbers whose meaning is not obvious: -1 for "no period" or "no time limit", 13 for the Enter key, and 4 for the number of breakpoint slots. It also has a doubled semicolon and casts that do nothing. I want these replaced with self-explanatory names or removed, so the code says what it means and the breakpoint loop cannot drift from the real slot count. There must be no change in behaviour: timeouts, the Enter-to-connect shortcut, the reset and breakpoint redraw must all work as they do now.

Right now `LowLevelOperations_WaitingForCPUStopped` builds a `System.Threading.Timer` with `WAITING_FOR_CPU_STOPPED_TIMEOUT` as the due time and -1 as the period. It also passes -1 to `OnDiagnosticMessageReceived`. The -1 means "infinite" in both places, but only a reader who knows that convention can tell. The comment even says "period -1", as if the number itself were the concept. `Timeout.Infinite` is the framework's name for the same value, so using it in both calls changes nothing at runtime. For the diagnostic message, -1 probably means the message stays up with no time limit, and I should check that this is how it is used. The `Timeout` class lives in `System.Threading`, so I also need to check that the namespace is imported. The timer is already fully qualified, which hints that it may not be.

In `portTextFieldControl_KeyPress` the check compares against 13. `(char)Keys.Enter` gives the same carriage-return value and says what it is. I'll reword the comment so it no longer repeats the number. In the progress handler there is a stray `; ;`, which I'll drop.

In the reset handler, the cast on `PeekRegister(17)` to ushort is only redundant if `PeekRegister` already returns ushort, so I need to confirm that signature before removing it. The `(ushort)0` passed to `SetRegister` is unnecessary, because a constant 0 converts to ushort implicitly. The masking with 0x000F still needs its cast, since `&` promotes the result to int, so that one stays.

The companion file loops `idx < 4` over breakpoints, and the comment there admits the manager is "treated as having four slots". I'll bound the loop by a constant on `BreakPointManager`. That constant has to exist and equal 4, so the loop count is unchanged. Since none of this should change behaviour, tests should pin down three things: the wait timer fires exactly once after the timeout, Enter in the port field still triggers a connect, and reset still keeps only the low four bits of register 17 and zeroes register 15.